Many tests simulate a player's tap on a UI object, and each does it its own way. Some spell out the raw pointer-click event call inline, and others keep private Click or Tap copies. Tests should share one way of tapping, so the simulated tap stays identical everywhere and the tests read as player actions.

Today each test builds a PointerEventData on EventSystem.current and runs ExecuteEvents.Execute with the pointerClickHandler. Some do this inline. The photo-view test keeps a private Click, and the dialog test keeps a private Tap. All of these are the same single call. TestGame is already the shared helper class that builds test objects such as the info dialog window, and several test files import it statically. I want one internal static Tap(GameObject) there. I'll pick Tap over Click because the dialog test already uses that name and it reads as a player action. The helper just sends the click event to the target, the same as the current copies do, so behaviour should not change.

After that I drop the private helpers and rewrite the inline calls as TestGame.Tap. Each of those files then no longer needs the UnityEngine.EventSystems import, and TestGame gains it. No new test is needed. The existing button, dialog-advance and store tests should pass unchanged, and that pins the helper down.